The import/export pages of the portal write system audit entries by passing the audit type id to addSystemAudit as a raw GUID string literal. The same "action" GUID is repeated across many pages, and a delete entry uses a nearly identical literal that differs by one digit. This is easy to mistype, hard to search for, and unclear to read. The portal should refer to audit types by a readable, shared name everywhere, so every page uses the same definition and a typo cannot quietly put an entry under the wrong audit type.

In this page, the Renvelin integration, addSystemAudit is called in three places. One is on first load for the page view. One is when the user consults movements, with the employee selection text and both dates. One is when the integration file is exported. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument, followed by the Portuguese, English, French and Spanish descriptions, the user id and "Portal". The user id comes from loggedIdUser on load and from UserAutentication.IdUser elsewhere. The other import/export pages (Excel absences, PowerGest, Minimal, META4) repeat that same literal. The Minimal page also has a delete audit that uses "…b858", which is one digit away.

Having that magic string in a dozen call sites is the real problem. Nothing ties a GUID to its meaning. A stray character would compile and run, and the audit entry would simply land under a wrong or nonexistent type. A reader also cannot tell which literal means "action" and which means "delete" without comparing them character by character.

The code already has an obvious place for named identifiers: an Oids class referenced from the portal. I will use Oids.oidSystemAuditTypeAction for the b859 value and Oids.oidSystemAuditTypeDelete for b858, and I need to confirm those constants exist with exactly those values, or add them. I considered a local private const per page. That would still scatter the GUID across files and would not stop two pages from drifting apart, so one shared constant is better. Changing addSystemAudit to take an enum would ripple into the logic layer and its callers outside the portal. That is more than this cleanup needs, because the signature can keep taking the string.

Behaviour must stay identical. The arguments after the first are untouched, and the calls stay in the same order relative to LoadInitialData, loadData and generateFile. The constants must hold the exact same strings, including case, because whatever stores or compares the type id probably matches on the literal value. If Oids lives in another namespace, this file needs the right using directive, which I should check when it compiles. The delete call in the Minimal page must map to the delete constant and not be folded into the action one. Its distinct value is deliberate.

Beyond the five import/export pages, other portal pages probably use the same literals. I should search the solution for both GUID strings and replace every occurrence. That way no page keeps a copy that could fall out of sync.

A test should pin the values of Oids.oidSystemAuditTypeAction and Oids.oidSystemAuditTypeDelete to the two GUIDs. That guards against an edit that silently reclassifies existing audit history. A search-based check that no raw copy of either GUID remains in the portal pages would help keep the cleanup in place. Exercising page load, consult and export on this page should still write audit rows with the action type id.